Column, stacked column, stacked bar and candlestick charts clip their outer bars. The category range reaches only from the first to the last data position, so the bars at the ends hang past the plot edge. This is most visible on explicitly added axes such as a labelled CategoryAxis. Every bar should sit fully inside the plot. Separately, a digital band given an upper and a lower signal sizes its axes from DataSeries alone instead of both signals, so its steps can be cut off or squeezed. Its range should cover both signals.

Today the range pass in ChartSurface feeds bar-like series into the category axis with the raw data extent. For stacked columns it merges each layer's XRange into the X axis unchanged. For stacked bars it merges the layer's XRange into the Y axis, because the categories run vertically there. For a plain column series it merges colDs.XRange when that is valid, and pads half a unit only in the single-point case. Candlesticks fall through to the generic DataSeries branch and get XRange unpadded. A bar is drawn as a fraction of the pitch, centred on its position, so the first and last bars extend about half a pitch beyond the merged range. Whether they stay visible depends only on whatever padding the axis adds. The existing test helper even used six categories to avoid this, and its comment says that with fewer than five the axis padding cuts the outer ones.

The clean fix is to pad the category range by half the mean pitch: range width divided by count minus one, then halved. For a single point I use half a unit, which matches the old single-point behaviour for columns. I prefer this to raising the axis growth. Growth is proportional to the whole range, so it cannot promise half a bar at any count. It would also widen line and scatter series that need no room. A small local helper next to the series loop keeps the rule in one place, and I apply it at all four sites: stacked column layers, stacked bar layers, plain columns and candlesticks. The stacked paths pass layer.Count. The column path now calls the helper unconditionally, so I should check what it yields for an empty series, where XRange is probably invalid. MergeRange needs a look to confirm it ignores that.

The digital band is a separate gap. It has UpperSeries, with DataSeries as fallback, and LowerSeries. The generic branch only sees rs.DataSeries, so the lower signal never widens the range, and a band built purely from UpperSeries may not be seen at all. I add a branch ahead of the generic one. When both an upper series and LowerSeries exist, it merges the union of their X and Y extents. When either is missing, the old path still applies.

In the tests, the expected ranges move. StackedColumnSums and the two column cases gain half a unit each side on X, from -0.5 to 2.5, because three categories have a pitch of one. StackedBarSums gets the same padding on its Y (category) axis. Mountains, box plots, Gantt and error bars are untouched by the helper, so their rows stay. The six-category comment in the Stacked helper no longer explains anything, so it goes.

I also want a render-level test, since range numbers alone do not prove bars are on screen. The test builds a 400×300 surface, registers a bottom CategoryAxis labelled Mon to Fri and a left NumericAxis, and adds a FastColumn, StackedColumn, StackedBar or FastCandlestick series. It then asserts that every FillRect extent lies within the plot rectangle, with one pixel of slack, and that at least one FillRect exists.

For the digital band, the test uses ten samples with different upper and lower signals. It checks that every polyline point stays inside the plot. It checks for ten distinct X step edges, so none collapse onto the edge. Both the X and Y spans should exceed 0.8 of the plot, which shows the range covers both signals without over-padding.